When a subtitle table is scrolled, the rows that come into view reuse text boxes from the rows that left. In those rows, listed sensitive words are no longer shown in red. Words on the list should stay highlighted in every visible row, including rows reached by scrolling, so that editors don't miss them.

When a row gets its box from Alloc(), the code copies Text into _tbBox if it differs. The old comment assumed that assignment raises TextChanged after the handlers are attached, and that this pass recolours the sensitive words. Afterwards the code sets _tbBox.Font to a new YaHei font on every allocation, because a pooled box keeps the font of its last user. Setting the font repaints the whole text in the new font, which probably drops the per-word colouring. When the pooled text already matches, no TextChanged fires at all. Either way the red is gone after a scroll.

I'll call _tbBox_TextChanged directly right after the font is set. That way the colouring runs last, whether or not the text changed. This is simpler than reordering the handler attachment around the text assignment. I'll also correct the comment. A test should load many rows containing a listed word, scroll to the last row, wait for its _tbBox, and check that the word's characters are red.